Several handlers in the radio management controls have names that end in a stray "1". Examples are the drag target's mouse-move handler and the Sets collection-changed handlers in the embedded set editors. These names look like designer leftovers and don't say what the handler does. They should have clear, descriptive names so readers can follow the event wiring. Behaviour must stay exactly the same.

In this file the drop-target setup subscribes and unsubscribes Target_PreviewMouseMove1 on PreviewMouseMove. It does this next to Target_PreviewDragEnter, Target_PreviewDragLeave, Target_PreviewDragOver, Target_Drop and Target_GiveFeedback. The handler clears any leftover highlight once the left button is released. The "1" suffix adds nothing and breaks the naming pattern of the sibling handlers. So I'm renaming it to Target_PreviewMouseMove to match them. The method, the += and the -= must all change together so that detach still removes the same delegate. The XML doc comment describes behaviour, not the name, so it stays.

The same cleanup applies to the two embedded set editors. There, Sets_CollectionChanged1 only calls ExportCommandButtonEnability. Renaming it Sets_CollectionChangedUpdateExport states that purpose. Every attach in the Loaded handlers, the remove-then-add pair in the selection handlers, and the comment in RMEmbeddedSetFieldEditor_Unloaded that names the handler all need updating. A rename like this is checked by building, which fails if any code reference is missed. A quick check that the highlight still clears after a drag ends, and that Export enablement still follows changes to Sets, is enough.